The GST API login settings form only handles e-invoice login details. When it is opened for e-way bill use, it should load and save the e-way bill credentials instead. Today it shows and overwrites the e-invoice settings, so e-way bill login cannot be set up here.

Right now the form's load path calls fnLoadeGridItem, builds dtSetting and fetches settings from clsMainM.apiUrl + "/api/GetData/" + RegistrationNo. btnSaveLoginDetails_Click checks that txtPassword matches txtRePassword and then saves. Nothing in either path can tell an e-way bill session from an e-invoice one, so both always work on the e-invoice settings. I'll add a mode check, IsEWayMode, plus LoadEWaySetting and SaveEWaySetting. I put an early branch at the top of the load path, right after fnLoadeGridItem, and at the start of the save handler. That leaves the e-invoice code as it is, which is less risky than putting conditions all through the existing try block.

There is one thing to watch. The e-way save path skips the password/re-password match check, so SaveEWaySetting has to do that check itself. How the form is told which mode it is in still needs a look at the callers. Tests should cover both things: e-way mode loads and saves only e-way settings, and e-invoice behaviour does not change.